On a sales note, deleting a payment amount after the note was fully paid leaves it marked as paid, even though a balance is now owed. Also, when nothing is owed, recording a cash or card payment still adds, saves and prints a zero or negative payment. The paid flag should track the real balance, and payments should only be recorded when something is actually owed.

In the handler that rebuilds the money list, Invoice.Moneys is set from the items and Invoice.Paid becomes 1 once Recibido reaches CurrentTotal. Nothing ever sets it back, so when a deleted amount drops Recibido below the total, the note stays paid. The fix is to add an else branch: when Recibido is below CurrentTotal and Paid is 1, set it to 0. I only touch Paid when it is 1, so any other value it may hold is left alone. A test should delete an amount from a fully paid note and check that Paid goes back to 0.

The cash and credit-card paths clamp cantidad to Faltante. When Faltante is zero or negative, they still call AddMoney and go on to save and print. I'll return early if cantidad <= 0 in both paths, before AddMoney. Clamping cantidad to a minimum wouldn't work, because a zero-value row would still be created and printed. Tests should pay on a note that is already fully paid, by cash and by card, and check that no row is added. Any other payment types probably need the same check.